The guild manager still reaches the config tables through names qualified with Assets.Scripts.GameSystem, such as StaticData, CommonObj, SocietySkillObj, SocietyTreasureAreaObj and SocietyLevelObj. The table access is being reworked into a StaticData that sits outside that namespace, so these references need to point at the reworked tables. Guild behaviour should not change: unlock level, founding cost, skill bonuses, treasure-boss attempts and areas, level-ups and member capacity should all read the same rows as before. This matters because the guild module has to keep building and working against the new table layer.

Right now GuildManager reads every config row with fully qualified calls such as Assets.Scripts.GameSystem.StaticData.GetData<Assets.Scripts.GameSystem.CommonObj>(1). This happens in the constructor (society_unlock_lv and found_society), in the skill attribute loop (SocietySkillObj by train.id), in the treasure info callback (the SocietyTreasureAreaObj list and society_treasure_boss_time), when a treasure battle starts (SocietyTreasureAreaObj by area_id), and in the experience update, where Level climbs against SocietyLevelObj.exp_all up to the last row's ID and then MaxPeopleCount is set.

The reworked StaticData is a static class declared with no namespace. A name qualified with Assets.Scripts.GameSystem no longer refers to it, so each of these calls has to use the plain StaticData and plain row type names. The row classes probably leave that namespace along with the tables. I still need to check where they end up, and whether this file's using directives need touching so that the short names resolve to the intended types and nothing stale or ambiguous is left behind.

One option is to keep these call sites as they are and put a thin forwarding class back under the old namespace. That would keep a second way into the tables alive, and the code would look like it hits a separate layer when it doesn't. Another option is a using alias for the old qualified name, which has the same drawback. Writing the short names directly is cleaner and matches how the new table code is meant to be used. The calls keep the same methods and arguments: GetData by ID and GetList. So the guild logic itself stays put.

I want to note the edge cases without altering them. The new GetData returns null when a table has no row for the ID. The skill loop reads skillConfig.skill_type straight away, and the level loop reads levelConfig.exp_all, so a missing row would throw there just as a null would anywhere else. The level climb still depends on consecutive level IDs, as the comment says. maxID comes from the last element of GetList<SocietyLevelObj>(). The new GetList builds that list from the dictionary's values once and caches it, so the two calls get the same list. Whether the last element is really the highest level depends on the order rows go into the table, and that is worth confirming. The surplus attempts are still the configured limit minus challenge_times, for example a limit of 3 with 1 used leaves 2.

Beyond this file, every other module that names Assets.Scripts.GameSystem.StaticData or its row types has to move to the same short names. The table build and load path also has to register SocietyLevelObj, SocietySkillObj, SocietyTreasureAreaObj and CommonObj, so that GetDic finds them in its dictionary and doesn't throw on a missing key.

A test should load a small set of tables and pin down a few results. OpenLevel and CreateGuildPrize should come from CommonObj row 1. The attribute lookup should add bonuses only for skill types 1, 2 and 3 whose first skill_value matches. An experience update that crosses one exp_all threshold should raise Level by exactly one and set MaxPeopleCount from the new level's people_num. A large experience value should stop at the last level's ID.